Deposit accounting entries get a malformed source identifier. The business date in it is formatted on a 12-hour clock, so afternoon times come out as morning hours. That makes identifiers ambiguous and liable to collide.

Separately, when inserting accounting entry details for a deposit fails, the error is logged and then silently swallowed. Callers see a zero result and cannot tell it apart from "nothing to insert". Failures should reach the caller, and identifiers should use a 24-hour time.

When building each accounting transaction, SourceIdentifier is the padded office id, then the operator id, then BusDt formatted with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour specifier, so 14:05 and 02:05 on the same day yield the same string. I'll switch to "HHmmss" so the identifier is unambiguous. A test should pin the identifier for a business date with an afternoon hour, expecting e.g. "14" and not "02".

In insertAccountingEntryDetailsListForDeposit the catch block only logs via logger.fatal. Execution falls through to the debug exit log and returns errorCode, which is still 0 because the count assignment is never reached. A real failure is thus indistinguishable from the no-transaction case. Returning a sentinel value would require every caller to learn a new convention. Rethrowing with a bare throw keeps the fatal log and preserves the original stack trace. The comment about errorCode staying 0 "when an exception is caught" is then wrong and needs trimming to the no-transaction case only. Callers probably still need a look, since they may now receive exceptions they previously never saw. A test should assert that an insert failure propagates instead of returning 0.